When a passenger lift ends, nothing in one place decides whether the carried body should drop straight to the ground or dissolve and be hidden. Abrupt endings and ordinary endings need to behave differently. Right now that choice is probably made ad hoc at each call site, which makes it easy for the two cases to drift apart and hard to test without the game running.

PassengerLiftPolicy already holds game-free rules for lifts, such as the local-view decision that returns PassengerLiftLocalView.Lifted and CanEnd(phase). What it lacks is a mapping from PassengerLiftEndReason to how the lift should exit. I want one static function with a switch. Stunned, Died, Concealed, Possession, Despawned and RoundReset return GroundNow, because in each of these the body has to land immediately: the carrier is disabled or gone, the round is resetting, or a transit is already hiding the body. Every other reason falls to DissolveAndConceal.

I'm putting that fallback in default so any new end reason dissolves unless someone deliberately opts it into GroundNow. The callers that end a lift probably need to switch over to this function; I still have to check where they are. Tests should go through each grounding reason one by one and confirm that at least one other reason maps to DissolveAndConceal.